When the saved language value is higher than 6, picking up an item on a floor shows no new message. The item label keeps whatever text it held before, which is often a message in another language from an earlier pickup, while the count or stat still changes. Players whose settings hold such a value see wrong or stale text for rare keys, unique keys, coins, power, defense and energy. These pickups should fall back to the English message whenever the language value is 6 or above, so the label always matches what was just gained.

In the pickup handler each item case sets GameManager.instance.getItemLabel.text through a chain of checks on MainScene.instance.mLanguage. Value 5 gives Italian and the last branch tests for exactly 6, which gives English. Nothing handles anything above 6. With mLanguage at 8 the chain matches no branch, the label is never written, and the item logic still runs: rareKey is incremented, gold, heroAtk, heroDfn or heroHp change. The player sees the old label text, such as a Korean line from an earlier key pickup, next to a new effect.

My fix is to change the final test in each of these cases from equal to 6 to greater than or equal to 6. English then covers 6 and every higher value, as a default language should. I could make the last branch a bare else, but that would also catch values the chain does not expect, such as negatives, and would hide other bad input. I could instead clamp mLanguage wherever it is loaded. That would be a broader fix, but it touches code outside this class and I have not checked every reader of the value. Widening the comparison keeps the chains the same shape and fixes exactly the values above 6. The English strings stay as they are. Values 0 through 5 still reach their own branches, because those tests come earlier in each chain.

The same equality-to-6 pattern probably appears in other scripts that pick text by mLanguage. Those still need a look, but I am limiting this work to the six pickup messages in this handler: rare key, unique key, coin, power, defense and energy.

The test should start a game on a floor and pick up a normal key in the default language, to confirm the earlier branches are unchanged. It should then set mLanguage to 8, pick up a rare key, and assert that the label reads "Gained the rare key!". It should also pick up an attack item with a coinGet value and check that totalAtk rises, so the stat effect is still applied alongside the fallback text.